Two problems show up in packing. First, when the operator changes the product, nothing asks for the product's variables, even though the project now carries them. They should be asked once, the same way operator variables are. Second, when a box or pallet is closed, the scale keeps pushing the portion tare back as the selected tare while the label prints. The box or pallet label and its registration can then carry the wrong container. For the whole closing, from printing the label to registering it, the box's or pallet's container must stay in effect.

Right now `UpdateNomenclatureVariables` is empty. Its comment says the project holds no product variables, so a product change asks for nothing. That is no longer true: the project exposes `NomenclatureVariables`, and operator variables already go through `AskLaunchOnce`. The fix is to hand the nomenclature list to the same helper. I still need to confirm that `NomenclatureVariables` is a `List<Variable>` on the project, as `AskLaunchOnce` expects. Once the method does real work, the outdated comment goes.

The tare problem is harder. When a box is closed, the code picks `SelectedBoxTara`, or falls back to the product's `IdContainerBox` container, and assigns it to `m_project.SelectedTara`. It then awaits `PrintAsync` and assigns the same tare again before `CommitCloseBox`. The comment explains why: the scale's thread sets the portion tare in the meantime. Pallet closing works the same way with `SelectedContainerTara` and `IdContainerPallet`. The second assignment only fixes the registration. During the await, the scale thread can still replace the tare, so the printed label may be built with the portion container. The repeated set also suggests the scale side gets its tare from `GetSelectedTara`, which returns the chosen portion tare or the product's portion container. That part I am inferring and should verify.

Assigning the tare more often would just be a race with more steps. The better fix is to make the value the scale computes correct. I will keep a field holding the container of the box or pallet being closed, and have `GetSelectedTara` return it first when it is set. Whatever the scale thread writes during closing is then the closing container, and the second assignment after printing becomes unnecessary. Both close paths set the field together with `SelectedTara`, before `BeginCloseBox` or `BeginClosePallet`. The field is a single reference written from the UI flow and read from the scale thread. That is probably good enough here, but it is worth a look at how the scale callback is marshalled.

Clearing the field is what can go wrong. If printing or committing throws and the field stays set, every later portion would weigh against the box tare. So printing and committing go in a try, and the field is cleared in a finally. The journal record, `Registered` and `UpdatePortionVariables` stay after that block, so they run only when it succeeds, as they do now. Clearing before `UpdatePortionVariables` also means the next portion sees the portion tare again. Cancelling the confirmation dialog returns before anything is set, so it is not affected.

Nothing else should need to change if `GetSelectedTara` really is the path the scale uses. I should check whether any other place sets `SelectedTara` from a portion source without going through this method, because such a place would bypass the fix.

A test should run a box close and, while the print is pending, trigger the scale's tare update. It should then check that the tare used for the label and for the commit is the box container, not the portion one. The same test should be done for pallets. Another test should make printing fail and check that the next selected tare is the portion tare again. Finally, changing the product should prompt for its variables only once.